Every time `IntroUIPanel.Init()` runs, it leaves behind a material and a render texture that are never cleaned up. On panels that are re-initialised, this GPU memory keeps growing. Calling `Init()` again should leave exactly one material and one render texture per panel. The old ones should be released.

Right now `Init()` gives each panel its own material by assigning `new Material(m_Renderer.material)`. Reading `m_Renderer.material` already hands back an instance, so the one it replaces is simply orphaned. The render texture has the same problem: `m_RenderTexture` is overwritten with a fresh 1024×1024 texture that has a 24-bit depth buffer, and the old one is never released. Unity does not garbage-collect these native objects, so each repeated `Init()` leaks one material and one render texture.

The fix is to keep a reference to the previous material, build the copy from it, then destroy the previous one. Before making a new render texture, I release and destroy the old one, but only if it is not null. On the first call it is still null, so that call behaves as before.

A test should call `Init()` twice. It should then check that the old texture has been released and destroyed and that the material has been replaced. It is probably also worth checking whether `OnDestroy` frees these resources at teardown.